When a tutorial step is clicked, the step saves progress using the next step's saveState and nextTutorialID, not its own. Saved tutorial progress can then be wrong or skipped. Each step should save according to its own settings before the tutorial moves on.

In tutorialClicked, once the clicked ID matches the current step, the code calls MoveNextTutorialID when LoadNext is set. Only after that does it read currentTutorial.saveState and write SavedTutorial, either from the current state or from nextTutorialID. So when LoadNext is true, currentTutorial has probably already moved on by the time the save runs. The saved value then follows the next step's saveState and nextTutorialID. The doc comment describes this as intended, but it makes each step's own save setting useless whenever LoadNext is on.

The fix is to do the save before the move. The save branch stays the same and the LoadNext call moves after it, and the comment is updated to match. When LoadNext is false nothing changes. A test should set up a step with LoadNext and saveThisState or a next-ID save, click it, and check that SavedTutorial matches that step's own setting. It should also check that a NoSave step followed by a saving step writes nothing.